Applying a reward result throws a NullReferenceException when the present-box list (m_toPresentBox) was never set. A result with no present-box entries should simply add nothing to the user's notice count and pay out or remove nothing for present-box entries.

Right now the code reads m_toPresentBox directly in three places. It adds m_toPresentBox.Count to user.notice, and two separate foreach loops walk it to handle ItemReward entries, one of them paying items out and removing buildings. The field can apparently be null, probably because results that have no present-box part never fill it in. When that happens, all three spots fail. I don't want to initialise the field to an empty list at its declaration or in some constructor, because I'm not sure every path that assigns it leaves it non-null.

So I'll guard each use at the point where it's read. The count will fall back to 0. The loops will iterate Enumerable.Empty<Reward>() when the field is null. That needs System.Linq in scope, which I still need to check. A test should apply a result whose present-box list is null and confirm that notice is unchanged and that no exception is thrown.